Tests that need a fresh AppDomain with different settings, such as the wrong-client-secret broker test and the no-discovery test, each repeat the same long setup. Each one copies the bin DLLs to a temp folder, writes the config where Mono expects it, creates the domain, unwraps the probe, and then unloads and deletes everything. I want this boilerplate shared so that each test only states its config and what its probe checks.

Right now AuthenticationErrorsSurface builds its own temp base folder and copies every DLL from the current base directory into it. It writes the tampered config twice, once as System.Web.dll.Config because Mono reads settings from there, and once as wrong.config, which it passes as ConfigurationFile. It then creates the domain, unwraps WrongSecretProbe, and in a finally unloads the domain and deletes the folder. The discovery test does the same thing with NoDiscovery.config. I'm pulling this into a static IsolatedDomain.Run generic over the probe type, constrained to MarshalByRefObject, that takes a name prefix and the config text.

Passing the config as text rather than a path lets the wrong-secret test keep its string Replace, and the no-discovery test just reads its file. Inside the helper I write the text only to System.Web.dll.Config and point ConfigurationFile at that same file, so the separate wrong.config goes away. The callback runs on the unwrapped proxy inside the try, so the domain is still alive when probe.Run() executes. The cleanup still has to happen in the finally even if the probe throws. The name prefix plus a GUID keeps parallel runs from colliding. The tests keep asserting the same outcomes: AuthenticationException's full name for the wrong secret, and the three discovery results for the no-discovery case.